On Mono, tapping the on-screen keyboard keys for ( ) { } fails, because SendKeys rejects the brace-wrapped forms it receives. Tapping % can crash the app. Users need every symbol key on the keyboard control to type its character reliably, not only the ordinary ones.

When a key's text starts with one of the SendKeys special characters (+^%~(){}), the send path wraps it in braces, producing "{(}", "{%}" and so on. That is correct for Windows SendKeys, but Mono's implementation rejects "{(}", "{)}", "{{}" and "{}}", and "{%}" can crash it. Escaping differently would still depend on Mono's brace parsing. A cleaner route: in this layout every one of these characters is the shifted form of its key. So I can send "+" followed by key.Normal, which asks SendKeys to press Shift with the unshifted character and lets the target produce the symbol. This path only handles text that starts with a special character. Square brackets still pass through unwrapped.

Sending "+" plus Normal assumes the unshifted characters themselves are not special. That probably holds for digits and unshifted punctuation, but it is worth checking against the key table. I'll update the comment to explain why shift is used. A test should press each special key and check that the target receives the literal character.